Several report-export helpers use local variable names that confuse readers. The worst case is GetImage, where `filename` and `fileName` sit side by side, differ only by case and mean different things. Throwaway aliases such as `fullname` in Write only echo a parameter. Please rename these variables so that each name says what the value holds, and keep behaviour exactly as it is.

Write copies `savepath` into `fullname` and uses it only to open the FileStream. That alias adds nothing, so I pass `savepath` straight to the FileStream. GetImage is the real trap. `filename` holds the result path, which is either a matching entry from PictureFiles or the raw URL `src` when no local file exists. `fileName` holds the constructed local file name, made from monitorName, reportTime with colons stripped, and the URL's file name. I rename the first to `imagePath` and the second to `localName`. I could have merged the two, but they carry different values, so distinct names are the right fix. The fallback logic must stay exactly as it is: an empty or missing match still falls back to `src`, and an empty mediaUrl still returns "".

I'm applying the same clean-up to the sibling files that were written in the same style. That covers the KML icon path, the merge helpers, the filter list, the registry flag, the Excel data-source field and the process loop. Where a temporary only restates another value, such as `imgUrl` or `styleUrl`, I inline it. Everything is local or private, so no callers change. Tests should confirm that GetImage returns the local path when the file exists, returns the URL otherwise, and returns "" for an empty mediaUrl.